The KIS import reads the patient and case list from winalldatimport.dll, then discards it and always reports failure. Callers cannot tell whether anything was read, and they cannot get at the records. After an import, the read records should be available on the importer, and the result should report success when at least one record was read.

Today Import looks for winalldatimport.dll in the base directory. If the file exists, it loops over the returned items and fills a local ImportData structure per item through reflection, reading fields such as phone_athome, datecurrent and dateconsultation. Nothing keeps that structure after each iteration. Every path falls through to Return False, as the doc comment admits. So the work is done but thrown away, and the Boolean says nothing. I'll expose a read-only list of ImportData on the class. I clear it at the start of each Import so stale records from an earlier run never leak into a new result. Each filled ovData gets appended inside the loop. I chose a property over changing the return type because the Boolean signature stays intact for existing callers.

After the loop I return whether the list is non-empty. An empty list from an existing DLL therefore still yields False, as do a missing DLL and an exception. After an exception the list may hold a partial set of records, so callers should trust it only when Import returns True. The doc comment needs updating. Callers of Import probably need a look to use the new result. A test should cover an absent DLL returning False with an empty list, and repeated calls not accumulating records.